The team page for a team boss is a shell today. It registers itself with the common UI manager, but refreshing its members or its start cool-down throws NotImplementedException. Any code that tells the page to refresh crashes it, and players cannot see who is in the group, how long until the fight can start, or start or leave from it.

The page should show the boss name and one line per team slot with the member's name and level, leaving empty slots blank. It should count the cool-down down on screen. It should let the team owner start the fight and let anyone leave the team, closing the page when the leave request goes out.

Right now the page only registers with IcCommonUIManager in Awake and unregisters in OnDestroy. It keeps m_iIndex, m_pBossInfo and m_bOwner from its setup call, which then calls UpdateTeamPlayer. Both UpdateTeamPlayer and UpdateCoolDown throw NotImplementedException. So the setup path itself throws, and so does any outside refresh of the team or the timer. The page has no labels or buttons wired to it, so it cannot show anything even once the methods exist.

For the members, I read the live group from the team manager with CGameWorld.GetTeamManager().GetNowBigBoss() rather than caching a list. Each refresh then reflects the current server state. For the boss name I prefer the group's m_pInfo and fall back to the m_pBossInfo the page was opened with, because the group may not exist yet when the page first opens. The group has fixed slots, m_pPlayer indexed by position, so I add a constant of three slots and one serialized UILabel per slot. Each filled slot shows "name Lv.n", using the existing "LvlFormat" language string for the level. An empty slot, or no group at all, gets an empty string. The loop also guards against a shorter label array or unassigned labels, since those come from the prefab inspector. The start button is shown only when m_bOwner is true and a group exists.

For the cool-down, the caller passes seconds once, so I store an end time against Time.time and let Update recompute the remaining seconds with CeilToInt. I format them with CUtil.GetFromTimeNum. I considered a coroutine or InvokeRepeating, but Update with an early return when there is no label or no end time is simpler and costs nothing while idle. When the remaining time reaches zero I clear the end time and the text. A call with zero or a negative value clears the timer immediately, which also covers the server cancelling it.

The buttons are wired in Awake through UIEventListener, null-checked like the labels. Start sends SendBeginFriendBigBoss. Leave calls SendLeaveBigBoss and destroys the page only if that returns true, so a failed send leaves the page open instead of leaving the player with no UI. Destroying the page runs OnDestroy, which unregisters it from the manager.

Other parts still need a look. The prefab needs its name label, slot labels, cool-down label and two buttons assigned. Callers of UpdateCoolDown should pass whole seconds. I also need to check that the team manager methods I rely on exist with the signatures I assume, especially that SendLeaveBigBoss returns a bool. The manager's new LateUpdate probably restores the map window once this panel is gone. I should confirm that destroying the object directly, rather than going through DeleteWindow, fits that logic.

A test should pin down the following:
- With no group, all slots are blank and the start button is hidden even for the owner.
- With a partial group, filled slots read name and level and the rest stay blank.
- A non-owner never sees the start button.
- UpdateCoolDown(0) clears the text.
- A positive value counts down and clears itself at zero.
- Leave closes the page only when the send reports success.